The command-line option class is used through a mix of accessor styles. Aliases are reached as a bare property, presence is checked through both `IsPresent` and `IsSet()`, and values come from `BoolValue()` and `RawValue()`. Hiding a command uses `SetListed`. The settings command and the others that build options each pick whichever spelling they happened to use, so the option surface reads differently from one command to the next and is easy to misuse. I want every command, the settings command included, to use one consistent accessor-method style on the option class, with no change in the aliases registered or the messages printed.

Today the settings command builds its options and registers extra names by calling `Add` on the `Aliases` property. It does this for the account option, bandwidth, simultaneous transfers, logging and database folder. Its execute path prints the current user mode with `userModeOption.RawValue()`. The other commands do the same kind of thing with their own spellings: `IsPresent`, `IsSet()`, `BoolValue()` and `SetListed`. The option class has no single naming style, and that is the real problem. Each caller reflects whatever spelling existed when it was written.

I'm moving all callers to method-style accessors. Aliases come through a getter, and `Add` is still called on the collection it returns. Presence becomes one specified-check, the boolean read becomes one getter, and the raw read becomes the plain value getter. I could keep the old `Aliases` property as a shim next to the new getter. That would leave two ways to do the same thing, and that drift is what got us here, so every caller moves at once instead. In this file only the alias registrations and the single `RawValue()` call are affected. The option constructors, the string-table arguments and the `AddOption` calls stay exactly as they are.

The main edge case is the user-mode message. I need to confirm that the value getter returns the same text `RawValue()` did. If it trims, normalises or substitutes a default when the option is unset, the `qp` formatted output would change. I also want to confirm that the alias getter returns the live collection and not a copy. If it returns a copy, the `Add` calls would silently do nothing. The other commands need the same conversion, and there are probably more call sites beyond the ones I know about. A full build should show any remaining uses of the old members.

Tests should pin down three things. Each registered alias still resolves to its option when parsed, for example the account, logging and database folder aliases. The user-mode message prints the same value as before. The hidden console command still stays out of the command listing.